The map view has no way to measure distance. Users looking at logged tracks want to right-click the map and see how far something is from a chosen spot. They also want to measure along the currently focused route, starting from the route point nearest the click. Only one measurement should be on the map at a time, and there should be a menu command to clear it.

Today the map view code-behind manages gadgets, a play timer and the `mCursor` play cursor, but nothing that measures. I plan to add two menu handlers and hold a single `mMeter` field, so a new measurement first removes the old one. The start point comes from `MapControl.CursorPosition`, which is probably where the context menu was opened. When the clicked item's `Tag` is "ROUTE", I take `mMapVM.FocusRoute`. If there is no focused route, or the route is not added on the `MapControl`, I return quietly. Otherwise I snap the start to `route.Waypoints[route.NearestWaypointIndex(position)]`. The meter type is in the `pelveVel.View.View` namespace, so I need a using directive for it.

I use the `Tag` to tell the variants apart, as `MenuZoomToFit_Click` now does with "MARKERS", instead of writing a separate handler for each menu item. The menu XAML needs the new items and the "ROUTE" tag. Clearing with no meter must be harmless, which the null-conditional handles. Tests should check four things: a second measurement replaces the first, the route variant does nothing when no route is focused or the focused route is not on the map, the start lands on the nearest waypoint, and clearing twice does not fail. Whether the meter should also be cleared when the view is disposed still needs a look.